The local names in CheckFreeUp (mLevel, cha, rate) are cryptic, and `rate` is easily confused with the table's freeUp.rate. I want them renamed so the free-level-up roll is readable and reviewable. The behavior must not change at all.

CheckFreeUp reads the fish max level from GameData, subtracts the given level to get a gap, and rolls RandomHelper.Range(0, 100). It then returns true only if FreeupMap has a row for that gap and the roll is strictly less than that row's rate. If no row exists, for example when the level is above the max, it returns false. The trouble is naming. `cha` is opaque. A local called `rate` sitting beside `freeUp.rate` makes the comparison read as rate against rate, which invites a misread or a wrong swap later. I am renaming these to maxLevel, levelGap and roll.

This is a pure rename. The TryGetValue-then-compare guard, the strict less-than, and the bounds of the range call all stay as they are. I am not restructuring the method, because the logic is already fine. The same naming cleanup is happening in the exchange panel, where m_Cost actually holds an amount rather than a cost. A test should pin down that a missing gap returns false, and that a roll equal to the table rate does not count as a success.